The private helper that positions the form mask over its owner form is spelled "AdjustLoacation", which is a typo. It makes the code harder to search and read. The method should carry the correctly spelled name, and behaviour should stay exactly the same wherever the mask is shown, refreshed or resized.

The mask code calls a private static helper, AdjustLoacation(Form, Control), to place formMask relative to the owner form. It calls it in three places: the show path that takes a control to display, the show path with no control (null), and the form_SizeChanged handler, which passes formMask.showCtr. The only problem is the misspelled identifier. Nothing about the positioning logic is wrong, so I rename the method to AdjustLocation and update those three call sites. I leave the body and the signature untouched.

The method is private, so its callers should all be inside this class. I still need to search the project for the old spelling, in case a reflection lookup, a partial class or a comment refers to it by name. Each caller keeps passing the same arguments in the same order, including the null case and formMask.showCtr. The mask's placement therefore cannot change. A test would show the mask, resize the owner form, and check that the mask's size and location track the form as before. In practice, a successful build is the main check.